Cat wandering behaves oddly in three ways. When the tower or bed is already taken, a cat's walk runs twice and its alertness drops by two instead of one. When one cat bumps into another, it walks toward a point near the room's origin instead of stepping away from the other cat. And if a cat's alertness runs out while another cat is coming in, it stops and stalls instead of walking on. Cats should wander naturally in all three cases.

ToTower and ToBed each loop over CatGenerator.sInstance.CatList. If another cat already holds the spot, they call WalkAround(200) before returning false. The callers that get false probably fall through to their own WalkAround too, so the cat walks twice and Alertness drops by two. I'll drop the inner call and let the caller own the fallback. In the hit handler, aTarget is set to this.transform.position minus the other cat's position. That is only a direction, yet it is passed to SM_MoveTo as an absolute point. I'll add that offset to the current position so the cat moves one hit distance straight away from the other cat.

In WalkAround, once Alertness falls to zero the cat leaves the walking branch. The cat would then head for Outgoing, but Outgoing won't start while another cat has SM_ActionName "Incoming", so it stalls. I'll keep it walking in that case too, by also checking CatList.Exists for an incoming cat. A test should cover three things. Completing a rest action with the tower or bed taken costs at most one alertness. A cat at x=-200 hit from x=-150 ends near x=-250. After CallCat(1) with Alertness 1, WalkAround leaves the cat in "Walk".